Planned LOADING_WAREHOUSE and UNLOADING_WAREHOUSE jobs have only a single phase in the job-phase table. A problem reported at the warehouse activity has nowhere to go. The driver should be able to start a warehouse job on its activity screen and finish the job by going forward from there. If the activity has a problem, the job should drop back to a waiting phase on the problem screen, and the problem should then be sent with the job done.

Right now the job_phase seed data gives LOADING_WAREHOUSE and UNLOADING_WAREHOUSE one phase each, ids 20 and 21, both at sequence 1, each with its own phase type. LOAD and UNLOAD already go drive, then WAITLOADUNLOAD, then the load or unload phase itself. The existing comment claims those two are the only multi-phase types, so I'll reword it. I'm adding a second phase, WAITLOADUNLOAD at sequence 2, to each warehouse job type, and I'm taking ids 27 and 28 for them. I'm adding phases rather than reusing the LOAD/UNLOAD sequence because a warehouse job begins at its activity and has no drive step. The waiting phase exists only as the place where a problem sends the job back. It is never a normal next step.

The submodule mapping has to change alongside this. WAITLOADUNLOAD must return the Problem screen when the last waiting submodule was Problem. The two warehouse phase types need to map to their own activity submodules. Forward on a warehouse activity has to finish the job, not go to the next phase. Otherwise it would land on sequence 2. The test should check several things: both planned warehouse jobs open on their activity, forward followed by a yes finishes the job, and a JobDone is sent. It should also check that OnActivityProblem leads to "WAITLOADUNLOAD" on the Problem submodule, and that the chosen problem is sent with the job done. The database update probably needs a look to confirm these rows get added on existing installs and not only fresh ones.